Service methods such as the coupon-one open call put request parameters into a dictionary named as if it held HTTP headers, though the gateway probably sends them as query-string parameters. The naming should match what the values are, so readers aren't misled.

The Open method builds the path from "PmFundCouponOnes/open/:id" and fills a local dictionary called _headers with an "id" entry. It then passes that dictionary as the fourth argument to Gateway.PerformRequest with "GET". The same pattern appears in the other service classes, such as getFundCouponOne, the model-file check and the user access-token calls. Given the values that go into it (ids, type, refresh), that argument is probably the query-string set, not headers. The name invites someone to add real headers there, or to look in the wrong place when a parameter goes missing. I still need to check how PerformRequest treats it.

I'll rename the local to _queryStrings everywhere. I won't change what goes into it or how it is passed, so requests should stay the same, including the duplicated id and the null handling. I'll make the rename across every service file at once, so the codebase has one consistent convention rather than a mix. A test should confirm that Open still issues a GET with the id both in the path and as a parameter.